The illustrated book popup only covers allies today: it shows the ally list and how many of them the player owns, and nothing else. Players have no way to browse the game's equipment. The book should also list every weapon, armour piece and accessory with its icon. Tapping one should open that item's book card, so players can look up gear they don't own yet.

Right now PopIllustBook wires only its close button in Awake. SetData just fills m_lblCollect with the owned ally count over the size of the ally info list. The ally list lives in IllustBookCharList. There is no equipment anywhere in the popup. I need a list view for the equipment, and the project's CUIListView is the natural fit, used the same way as elsewhere. I hook OnGetItemCount to the backing list's count and OnUpdateItem to a row filler in Awake. In SetData I rebuild the backing list and call Init. The backing list is a List<EquipItemBase> that I clear and refill from WeaponData, ArmorData and AccessoryData InfoList, in that order, so the rows are grouped by kind. Clearing it first matters because SetData could run more than once.

Each row gets an EquipIcon set with the "Normal" style. Its click opens PopEquipItemBookInfo over this popup. I don't capture the index in a closure, because rows are recycled. Instead I read the index back from the row's name, since this list view names rows after the index they show, as the skill list does. The prefab needs the new m_equipList field assigned, with a row template that carries an EquipIcon. A check should confirm three things: the count equals the sum of the three info lists, the order is weapons, then armour, then accessories, and tapping a row deep in a scrolled list opens the right item's card.